In the level scripts, the watch-out OK button handlers MouseOverWatchOut and PritisnutoDugmeWatchOut take a parameter named xxx. The name says nothing about what callers pass in, which is the object that was hit. Every level should give this parameter a descriptive name that fits the project's Serbian naming, so the handlers read clearly and look the same across levels. Behaviour must not change.

Each level class (Level11, Level07, Level15, Level17, Level19, Level20 and others) has the same pair of methods. MouseOverWatchOut checks whether the given object is watchOutOK or its copy watchOutOKSkrivenaLokacija. If so, it sets both to sprite 1 from mustraWatchOutOK and returns true. PritisnutoDugmeWatchOut returns 1 for either copy and 0 otherwise. The parameter in both is called xxx, a placeholder with no meaning. Its actual role is the object that was hit. I'll call it pogodjeniObjekat, since the surrounding identifiers are Serbian.

This is a rename of a local parameter only. The comparisons, the sprite assignments and the return values stay exactly as they are, and each level keeps its own local result variable name. C# callers pass this argument by position, so they probably need no change. It is still worth a quick search for any named-argument calls using xxx:, which would break. The rename has to be applied in every level file that has these two methods so they stay consistent. No new test is needed. A compile check, plus confirming that hover and press on either OK copy still behave as before, is enough.